The School location script no longer matches the location manager's current enum set. It still refers to the old zoning, entry-size, entry-accessibility, room-size, room-accessibility, privacy and purpose values, such as Civic, Tiny, Blocked, Difficult, Standard, Important, Office, Commercial, MedicalCenter, Residential, Infrastructure and Industrial. The School script needs to use the new vocabulary, in line with the Museum, Warehouse and University scripts, so that it compiles and builds a school again. Its layout and intent should stay the same: the same rooms, counts, zombie numbers, noise and contamination.

The School builder calls SetZone, SetEntrances and a series of SetRoom calls. Each call passes members of nested enums under Tortevik.LocationManager.Location, always written with the full name. Those enums have been reworked. ZoningTypes now has CivicEducation, which the Museum and University scripts already use, and Civic is no longer what an education building should ask for. Entry and room sizes no longer include Tiny. Accessibilities run on a scale from VeryEasy through Easy, Moderate and Hard to VeryHard, instead of Free, Blocked and Difficult. Privacy is now PublicRoom or PrivateRoom rather than Standard or Important. Purposes describe activity, such as Work, Shopfloor, Treat, Sleep, Produce, Storage, Social and Hygiene, rather than building categories. Until the School script uses these names, it cannot build against the new enums.

My approach is a straight one-to-one translation. I'll use the same correspondences the sibling scripts already apply, so every location lands on the same scale. Standard becomes PublicRoom and Important becomes PrivateRoom. Tiny becomes Small. Blocked becomes Hard for rooms and VeryHard for the entrance, and Difficult becomes Hard. Office and Infrastructure become Work, Commercial becomes Shopfloor, MedicalCenter becomes Treat, Residential becomes Sleep, and Industrial becomes Produce. For the Storeroom, this mapping is the same one the Museum uses for its own storeroom (Small, Hard, PrivateRoom, Shopfloor), which keeps the two consistent.

I could also switch to a `using static Tortevik.LocationManager` import and shorten the names, as Warehouse and University now do. The School script already qualifies every reference in full, though, and those qualified names still resolve. Rewriting them would add noise without changing behaviour, so I'll keep the fully qualified form and only swap the members.

Some edge cases need care. SetEntrances takes three sizes and three accessibilities, and the inline comments only partly label them. I'll translate each argument in place and not reorder anything, so the Small/Medium bounds and the final Moderate value stay where they are. Two of the old entry-accessibility values, Blocked and Difficult, both map to the harder end of the scale, so I need VeryHard and Hard in that order to keep the relative difficulty. Dropping Tiny raises the Storeroom and Sick bay to Small, and the third entry size to Small as well. That is a real, if minor, change in size, but there is no smaller option left. Several mappings are purely mechanical: Residential becomes Sleep for the Cafeteria, and Infrastructure becomes Work. Whether those are the best new purposes is a tuning question, and I'll leave it for a separate pass.

Everything else in the file stays as it is. That includes the name, the SetZombies range, the icon, the entrance count, contamination, zombie and noise ranges, management effectiveness and the Random.Next counts. The remaining location scripts probably still use the old names too and need the same treatment. The Museum, Warehouse and University scripts are being brought across with this one, and any script I miss will stop building, so I should search the project for the old enum member names to find the rest.

Testing should check that the School script compiles and that loading it produces a location. That location should be zoned CivicEducation and have the expected set of rooms. Each room should carry the new privacy, purpose, size and accessibility values listed above, and the numeric fields should be unchanged. A broader check that every location script builds would catch any leftover references to the old names.